Loading a puzzle level that has no correct-parts order defined makes the in-game screen throw a null reference error. The crash happens both during the initial ordering pass and when an item is placed. Levels without that data should load and play normally instead of crashing.

Today two spots read correctPartsOrder without checking it. The loop that moves preview parts back to their original index uses correctPartsOrder.Count as its bound. Further down, the code that auto-places preview items indexes correctPartsOrder[itemIndex] to check whether the itemType is ItemType.PREVIEW. When correctPartsOrder is null, both throw. That list is probably left unset for levels that have no preview parts, so a null list should simply mean there is nothing to reorder and nothing to preview.

I'll put the null check straight into the loop condition and into the if condition. Then the loop runs zero times and the preview branch is skipped, and the rest of the logic stays the same. The other option is to replace null with an empty list at assignment, but that assignment point still needs a look. Guarding at the point of use is smaller and covers every path that reaches it. Other places in the file that read correctPartsOrder may need the same guard, so I still have to check them. A test should load a level with a null correctPartsOrder and confirm that setup and item placement run without throwing. It should also confirm that levels with preview entries still reorder and place as before.